Reading a PJL reply from a printer over port 9100 sometimes returns a truncated reply. The read stops as soon as no data is waiting on the socket, even if the printer has not finished sending. The caller should always get the complete reply.

Right now the read loop pulls chunks of up to 256 bytes into a MemoryStream. It keeps going only while stream.DataAvailable is true. That flag only says whether bytes are already buffered locally. If the printer sends its reply in pieces, or a packet is simply a little late, DataAvailable goes false between them, the loop exits, and readbackdata ends up holding a partial reply. A PJL reply is terminated by a form feed (0x0C), so that byte is a reliable end marker. I'll keep looping while data is available or while the last byte written is not a form feed. Checking memstream.GetBuffer() at Length - 1 avoids copying the buffer on every pass. Length is at least 1 at that point because a zero-byte read breaks out before the check.

A fixed sleep or timeout would only make truncation less likely, not remove it. The read == 0 break still covers the peer closing the connection. A reply that never ends in a form feed now blocks on Read. Whether that wait is bounded depends on how the stream's ReadTimeout is set, which still needs a look. A test should feed a reply split across several delayed writes and check that the full text, form feed included, comes back.